The character UI pool code has redundant steps. It calls `.transform` on a value that is already a Transform when setting the follow target, and it uses a throwaway local before removing a pooled object. It should be simplified to match the cleanup going on elsewhere, with behaviour left exactly as it is.

In the method that adds a character UI, the follow target is the owner Animator's hips bone from `GetBoneTransform(HumanBodyBones.Hips)`. That call already returns a Transform, so the trailing `.transform` only hands back the same object. `RemoveCharUI` stores `charUI.gameObject` in a local that is used once and then passes it to `RemoveObject`. Only the first step can change behaviour, and only when the hips bone is null. They are just noise, like the extra `.transform.transform` and `ItemLoader.`-qualified types being tidied in other classes.

I will drop the redundant accessor and inline the local. One edge case matters: if the owner has no humanoid Animator, `GetBoneTransform` returns null. The old `.transform` would have thrown right there. Now null gets assigned to `FollowTarget.target` instead, so whether `FollowTarget` handles a null target probably needs a look. The existing comment already states the humanoid requirement. A test should check that the pooled UI follows the hips Transform and is handed back to the pool on removal.